When every pooled cloud is already on screen and the random roll says to launch another one, the background spawner throws an exception. It should skip that launch quietly and wait until a cloud comes back to the pool. Background spawning should never crash the game.

Right now the spawn routine rolls `cloudProbability` against `this.cloudProbability` and, if it passes, calls `GetInactiveObject(BGType.Cloud)`. The existing comment says that call dequeues, and Dequeue throws when all pooled clouds are out. So the only safeguard is the hope that clouds get returned through `AddInActiveObjectToPool` quickly enough. If the pool is small, or clouds are slow enough to stay on screen a long time, a lucky roll hits an empty queue and the routine throws.

I'll add a `cloudPool.Count > 0` test to the existing condition. That way an empty pool just means no cloud this round, which is fine for background decoration. I'd rather not grow the pool on demand inside `GetInactiveObject`. That would quietly lift the intended cap on clouds. The comment should now describe this behaviour. I'm assuming `cloudPool` is the queue that `GetInactiveObject` reads for clouds, and I still need to confirm that. A test should drain the pool, force a passing roll, and check that there is no exception and no new cloud. It should then return one cloud and check that spawning resumes.